Two bugs in the Destiny allocation code. A normal-distribution modifier with mean 0 and deviation 1 should be treated as the identity and skip modification. Today it still returns a modifying step, and it wrongly skips the step when mean is 1 and deviation is 0, which collapses every value to 1. Separately, sampler buffers are meant to be reused per thread and period. Instead, lookups for a non-default period keep adding duplicate samplers.

In the allocation-skill selection, the shortcut that returns a skill with a null delegate triggers when `m_my == 1 && m_sigma == 0`. The comment says this is where the affine step maps x to 1 + 0*x. That is a constant, not a no-op. So a distribution with mean 1 and zero spread silently skips modification, and the samples keep their standard-normal values instead of becoming 1. Meanwhile the real identity case, mean 0 and sigma 1, goes through `ModifyInputNormal` needlessly. I'm flipping the condition to `m_my == 0 && m_sigma == 1` and fixing the comment to match. I'm not dropping the shortcut, because returning null for the identity is clearly the intent. The OutputUniform branch before it is untouched.

In `CreateBuffer`, the lookup matches on both `thread` and `period`. But the new `Sim.Competence` is built with only `thread`, so its period is left at the default. For any other period, the next lookup misses and another sampler is appended every time. Copying `period` as well makes the reuse work, rather than loosening the match to thread only, which would mix periods.

Tests should check that (0,1) yields a null delegate and (1,0) yields `ModifyInputNormal`. They should also check that two `CreateBuffer` calls with the same non-default period return the same instance and leave `m_sample` at one entry.